The void explode collider ignores valid hits whenever the condition guarding the owner-player check is true: anything other than the owner passes through without sticking. After a hit, later overlaps can also trigger it again. Every valid hit should stick exactly once.

Today OnTriggerEnter first skips player-layer objects when isLocal is set. It then branches. If the condition is true, it only returns early when the collider belongs to mSwVoid.GetPlayer(), and for every other object it does nothing. Only the else branch calls mSwVoid.ColliderTouched and sets enabled to false. So in the true case no hit is ever reported. The owner check should be a filter, not the only thing that branch does. I'll drop the else and let every object that survives the filters reach ColliderTouched. Then enabled is set to false.

Setting enabled to false probably doesn't stop Unity sending trigger messages to the script, so the shutdown the comment describes doesn't really hold. I'll return early at the top when the component is disabled, so a second overlap can't report again. Tests should cover three cases. A non-owner hit in the formerly silent branch calls ColliderTouched once. The owner and the isLocal player-layer case are still skipped. A second trigger after the first does nothing.